The two data-type builders for DT1C13 and DTF010 use local names that hide what the values mean. In DT1C13 a variable called `bitSize` actually holds an element count, and `num` counts read commands. In DTF010, `num01`, `num02` and `num03` give no hint that the first two are yes/no flags for read and write commands and the third is the element count. Anyone checking the generated ESI sizes has to work all this out again. Please give these locals names that say what they hold, in line with the Chinese naming used elsewhere, with the generated output unchanged.

The DT1C13 builder walks the command table. It stops at the last row, and at the first row whose column 0 is empty. For each row it checks the command in cell 4 and increments `num` when that command is one of the read function codes. From this it derives `bitSize`: 2 when there are no reads, otherwise the read count plus 3. That value is then multiplied by 16 for the Elements subitem's bit size. It is also multiplied by the UINT size for the DT1C13ARR array in slot 2, and assigned directly to that array's `Elements`. So `bitSize` is never a bit size. It is the number of UINT elements, and every use except `Elements` multiplies it into bits. That mismatch is the main trap for a reader.

The DTF010 builder scans the table the same way. It sets `num01` to 1 if any read command exists and `num02` to 1 if any write command exists. Existing comments already stress that these are presence flags, not counts. `num03` is their sum, so it is always 0, 1 or 2. It feeds the Elements subitem size at 32 bits each, the UDINT array in slot 3, that array's `Elements`, and the record's total `BitSize`. The numbered names force the comments to explain what the names should say themselves.

I plan to rename, not restructure. `num` becomes 读命令数 and `bitSize` becomes 元素数 in DT1C13. In DTF010, `num01` and `num02` become 有读命令 and 有写命令, and `num03` becomes 元素数. Chinese names fit the file, which already uses 内存编号, and match the renames being made in the neighbouring builders. Using 元素数 in both methods is deliberate: in each case it is the value that ends up in the array's `Elements`. Each is a local in its own method, so the names do not clash. I considered also pulling the shared table scan into a helper, or replacing the 0-or-1 flags with bools. Either would change more than naming, and the bools would alter the `Convert.ToInt16` arithmetic. A pure rename keeps the review trivial.

The arithmetic and conversions stay exactly as they are. That covers `Convert.ToInt16(读命令数 + 2)`, `+ 2 + 1`, the `* 16` and `* 32` multipliers, the `GetBitSize` calls and the offsets of 16. I have to catch every use of each old name, including the two in the DT1C13ARR block and the record `BitSize` expression at the end of DTF010. Otherwise the build fails, or worse, a stale reference to a field with the same name would compile. I should check that no field is called 元素数 or 读命令数, so that no local accidentally shadows something.

Nothing else needs to move. The existing comments about presence flags and "7 elements give 112 bits" still read correctly with the new names. Some could now be trimmed, but leaving them is harmless.

A test should show that generation is byte-for-byte identical before and after, using several tables. Cases to cover: an empty table, which gives 2 elements for DT1C13 and 0 for DTF010. A table with four read commands, which gives 7 elements and 112 bits for DT1C13. A table with only writes, which gives a DTF010 count of 1. A table with several reads and writes, where DTF010 should be 2 elements of UDINT. The assertions should check `SubItem_BitSize`, the array `BitSize` strings and `Elements` for slots 2 and 3.